After confirming the protect/unprotect sheet dialog in the Blazor Spreadsheet, work after the awaits can run off the component's synchronization context. That is risky for UI work such as closing the dialog and notifying listeners. Continuations should stay on the renderer's context so UI updates behave reliably.

Right now the dialog's confirm handler awaits ProtectionController's sheet-protection call, or RemoveSheetProtection with an empty password, and then OnProtectionApplied.InvokeAsync. Each await uses ConfigureAwait(false). Inside a Blazor component that is wrong: the continuation may resume on a thread-pool thread instead of the renderer's dispatcher. CloseDialog, which probably changes component state and triggers a re-render, and the EventCallback then run outside the expected context. That can throw dispatcher errors or cause flaky UI updates, mostly on Blazor Server.

The fix is to drop ConfigureAwait(false) from all three awaits so each continuation captures the component's context. Using InvokeAsync(StateHasChanged) around CloseDialog would be the other option, but it is clumsier and leaves the event callback unprotected. The catch blocks, for example the one for UnauthorizedAccessException, also update UI, so they benefit too. Other ConfigureAwait(false) uses in this component still need a look. A test should check that confirming protection and unprotection closes the dialog and raises OnProtectionApplied with the right IsProtectionEnabled value, with no dispatcher exception.